In the upload-history SQLite service, two commands are disposed through verbose try/finally blocks: the ALTER TABLE that adds a missing column and the trim that keeps only the latest 500 rows. Rewrite them in the idiomatic, consistent disposal style so the code reads cleanly, with no change in behaviour.

Today the column-migration helper builds a SQLiteCommand for "ALTER TABLE upload_history ADD COLUMN …". It executes the command, logs the added column and calls add.Dispose() in a finally block. The save path does the same with trimCmd, the DELETE that keeps the 500 most recent rows by upload_date. Both are correct, but hand-written try/finally around a single disposable is exactly what a using statement expresses. The surrounding code already uses that form, so these two stand out and are easy to get wrong if someone edits them later.

I'll wrap each command in a using block built from the same SQL and connection, with the same ExecuteNonQuery and log call inside. Dispose still runs if the statement throws, and the exception still propagates as before. Nothing else changes. The command text, the trim limit and the log message stay identical. A test should still confirm that a missing column gets added, that history is capped at 500 rows after an insert, and that a failing ALTER still surfaces its exception.